When a reminder is postponed, it still shows up as due if its original end date has already passed. That makes postponing useless. A reminder that has a future repeat date should wait until that date, whatever its end date says.

Inside the Where that builds the due-reminders query, the conditions are joined by OR. One branch says end_date is before dateNow. Another says end_date is today and its time is at or before timeNow. A later branch looks at repeat_date when it is not null. Neither end_date branch checks repeat_date. So a reminder pushed to tomorrow, with an end date two days ago, matches the first branch and is listed as due. The comment above that branch even states that end_date counts when repeat_date is set.

I want repeat_date to take over once it is set, so I add WhereNull("repeat_date") to both end_date branches. The first branch becomes a nested OrWhere group so the null check and the date check stay together. The repeat_date branch stays as it is. Reminders with no repeat_date behave as before. I change the comment to match. The test inserts a TYPE_ONE reminder with end_date two days back and repeat_date one day ahead, and asserts it is not in dueReminders().